Option groups where exactly one choice must be selected are declared inconsistently across calculations. Here the edition group and the "Add neo-Pentane to" group use a type that says nothing about exclusivity. These should be declared as single-choice groups, so they behave as the comments already describe and match the rest of the codebase.

In this calculation, InitOptionGroups creates the "Std" group (85/94) and the "addto" group (iPentane/nPentane) with OptionGroupType.None. The comments already assume exactly one option is selected in each. The edition warnings agree only when just one of "85" and "94" is true, and neo-pentane is added to whichever single pentane is chosen. Declaring them as None leaves that rule unstated. Other calculations spell the same idea as TrueFalse, Exclusive or RadioGroup, so the codebase is being moved to one Radio type throughout. I want to change only the group type here and keep the ids, labels, mandatory flags and defaults (85 and iPentane start true) as they are.

The remaining users of the old enum names probably need a look, and so do any serialised or UI code that switches on group type. A test should confirm that each group holds exactly one selected option and that selecting "94" clears "85".